The Honeywell scanner sensor has several problems. Scanned images are written to files named .jpg but are not saved in JPEG format. Each image save leaves GDI+ bitmaps undisposed, and the communication-mode setup leaves registry keys open. Opening the sensor again adds its options a second time. Triggering a scan never plays the trigger sound, even when sound on trigger is enabled and the audio destination is "Device" or "Both". The image files should match their extension, these resources should be released, a reopened sensor should list each option once, and the trigger click should play as configured.

When the payload is an image, the current code clones it and copies the clone into a new Bitmap. That Bitmap is saved with the single-argument Save under a Guid-named .jpg path. With no format given, a freshly built Bitmap is probably not written as JPEG, so the file content does not match its extension. Anything that reads these files by extension could then fail or behave oddly. Neither the clone nor the Bitmap is disposed, so every scanned image leaks GDI+ handles until finalization runs. I will pass ImageFormat.Jpeg explicitly and put both objects in using declarations. They are disposed at the end of the block, after OnDataAcquired has received the path. The file is already on disk by then, so disposal cannot affect the reading. I am keeping the clone-then-copy step because the comment says the saved file must not depend on the library's payload buffer.

The three communication-mode branches each walk from CurrentUser through Software, Honeywell, libHsmComm and CommParm using chained OpenSubKey calls. Every intermediate RegistryKey is dropped without being closed, and so is the final one. The code itself points to the simpler form: one OpenSubKey call with the full path, opened writable and wrapped in using. It writes the same DisplayName value as before, one per mode, and opens one handle instead of four. I am not adding a helper method, because the three branches differ only in the value they write.

The options list grows when the sensor is opened more than once, for example on reconnect or restart. Nothing clears it before it is filled. I will clear it right before the IsConnected check, so a failed connection also leaves no stale options behind. The location and thermal camera sensors are getting the same clear, which keeps the sensors consistent. I still need to confirm that every place this sensor adds options comes after that point in Open.

For the trigger sound, Activate currently only sends the raw trigger command. I will play clicker before that command, but only when SoundOnTrigger is set and AudioDestination is "Device" or "Both". The sound then lines up with the physical trigger. The serial scanner sensor is also getting a trigger click, but its condition covers "Device" only. I should check how "Both" is meant to be handled across sensors rather than assume the two conditions should match. I also need to confirm that settings and clicker are initialized before Activate can be called, probably in Open. Otherwise this would throw on a null reference.

Tests should cover the following. Opening the sensor twice must leave the same number of options as opening it once. A saved scan image must begin with the JPEG signature, not another format's header. The registry value must still be written under CommParm with the mode-specific DisplayName. The sound path is hard to check without a device. At minimum, Activate with SoundOnTrigger off must still send the trigger command and not depend on the clicker.